The test files have grown heavier than they need to be. The bitmap font tests carry a long doc comment on the shared font helper and several assertions that repeat what nearby checks already pin down: an extra corner position, an extra texture coordinate, the colour of an untagged glyph, a pixel below the drawn line. I want these tests trimmed to the checks that actually distinguish correct behaviour, so they stay quick to read and maintain, while still covering scaling, colour tags, line breaks, fallback glyphs, measuring and texture changes.

The font tests build a small atlas through MakeFont, which the UI layout tests also call. Today that helper has a multi-line XML summary, which is out of place on an internal test helper. The drawing tests then check the output in two ways. They sample rendered pixels, and they inspect the quads handed to an Add callback. Several checks go over ground another check already covers. The rendered test samples inside 'a', inside 'c' and the gap between 'a' and 'b', and also a point below the line. The quad test checks the first quad's top-left position and the second quad's top-left texture coordinate, and also the second quad's far corner. After a colour tag it asserts that the first quad is still white and that the fallback glyph's coordinate shows up twice.

I'll cut each check that adds nothing. The glyph size and the 2x scale are already pinned by the pen advance, MeasureString and the start positions, so the bottom-right corner and the below-the-line pixel are redundant. The default glyph's texture coordinate is asserted once, on quads[2]. The quad count of 5 still shows that the bad tag is drawn as plain text and not swallowed. I'll keep the red check on quads[1]. Dropping the white check on quads[0] means the starting colour is only covered indirectly, through the rendered green test, but I can accept that. I'll shorten the helper's summary to a two-line plain comment that still lists the atlas layout, the space, the advance, the spacing and the line height, since the expected numbers in the tests depend on them.

For ChangeTexture the test stores the DrawTexture in a local and afterwards asserts that its Data is the new atlas. I can make the same assertion inside the callback and drop the local. One case needs a thought. If the callback never runs, the inner assertion never runs either. But the quads[0] lookup that follows would then fail, so the test still catches it. The far-corner texture coordinate goes too. The top-left coordinate at 40/64 already shows that the offset and the atlas width are applied.

This fits the wider cleanup in the layout, interaction and animation tests. There, setup gets folded into object initialisers, and doc summaries on helpers become line comments. The font file should read in the same style. MakeFont keeps its signature, so its callers in the layout tests need no change.

What has to stay pinned: scaled glyph placement and the gaps in the rendered output; pen advance and measuring; recolouring by a tag; a break tag starting a new line at 20; unknown characters and malformed tags falling back to '?'; wrapping matching what measuring reports; and a changed texture being both the one used and offset correctly.